The pump profit routine handles operation code 10 incorrectly. Operations above 10 take every pump, channelled or not. Operation 10 falls into the gap with 6 to 9, where every pump is skipped, so it contributes no profit. Operation 10 should behave like the higher codes and include all pumps. The comments that describe these operation ranges, including the one above the zero-profit warning, also need to match the corrected behaviour.

The pump-selection check in the loop reads as "(no channel AND AV9Operacao between 0 and 5) OR AV9Operacao greater than 10" because of how the operators bind. Operations 0 to 5 keep only pumps whose trimmed A7043POBomCanal is empty. Operations 11 and up take every pump. Operations 6 to 10 take none. Operation 10 belongs with the "take everything" group, so the bug is just the strict greater-than on the last term. I'll change it to greater-or-equal on 10. I'll leave the precedence of the expression alone, because the comment describes that reading and the 0..5 grouping is correct. Adding parentheses or restructuring would only add risk.

Two comments describe these ranges and must follow the change. The one above the condition should say 10 and up, and that 6 to 9 skip all pumps. The one near the zero-profit warning says that warning is reached under operations 0 to 5 or above 10, and should now say from 10 up. The warning's own condition doesn't depend on AV9Operacao, so it needs no change.

A test should fix the boundaries. With operation 10, a pump that has a channel and one without should both add to AV17Lucro. Operation 9 should add nothing. Operation 5 should include only pumps without a channel. Operation 11 should behave the same as 10.